The hand history editor and the main date filter misbehave in three ways. Choosing "Last Week" leaves the dates where they were instead of covering the previous Sunday-to-Saturday week. Picking another hand while the raw view is chosen jumps back to the converted text. After re-converting, the reloaded hand list can select a row that does not match the hand on screen. Users should be able to trust the date range and what they are reading, and the tests should hold all three in place.

In the date filter's switch, case 3 (Last Week) only carries the comment "just ignore this - go with current selection", so selecting it keeps whatever dtpMainStart and dtpMainEnd already held. I want it to mirror "This Week", which starts at Today minus DayOfWeek. Last week should start seven days earlier and end the day before this week's Sunday. On a Sunday, DayOfWeek is 0, so the range ends yesterday, and the same formula covers that case. In the test I derive the Saturday as Today minus DayOfWeek minus 1 and assert both picker dates as a pair against Saturday-6 and Saturday, right after the existing This Week check.

In the editor, the hand loader probably ends by setting txtHH.Visible to true, which overrides rbRawView whenever a new hand loads. I would rather drop that forced visibility and let the radio buttons alone decide which box shows than re-apply the radio state after every load. The test switches to raw, loads 16900001, checks that raw is still the visible box, then returns to 27853071102 so the rest of the test runs as before.

After btnHHReConvert_Click, the list refill adds rows but probably never raises selection handling, so txtHID and the text box can still show a hand that the selected row does not point to. I plan to call dgvHHList_SelectionChanged once the rows are in. The test checks that the selected row's hid matches txtHID, and that the raw text contains "#" followed by that row's hn, after the reload that drops 27853071102.